The appearance editor in settings has to keep working now that the theme catalog's entry record names its fields differently. Each theme entry now exposes its stored identifier as Key, its display name as Label and its one-line explanation as Sub. The editor still reads the old field names, so it no longer builds against the catalog. Nothing the user sees should change: the theme picker should list the same names, preselect the saved theme, store the same identifier and show the same description under it.

The editor reads ThemeNames.All in three places. The constructor fills the _theme combo from each entry's display name and preselects the entry whose identifier matches _look.Theme, falling back to index 0 through Math.Max when FindIndex returns -1. The SelectionChanged handler maps the chosen index back to an identifier and passes it to Change: "custom" keeps the current Radius, and any other theme takes Themes.RadiusOf(id). The refresh routine finds the selected index again and writes the description text. All three use the old member names Name, Id and Description, which the catalog record now calls Label, Key and Sub. Probably the same renaming is going on across the other catalog records (languages, update modes, line styles), and their callers are being updated alongside this one.

The fix is to follow the renamed members one for one: Label for the combo items, Key everywhere an identifier is compared or stored, and Sub for _description.Text. I am not adding aliases or an adapter on the record. The record is the single source, and keeping two names for one field would just invite drift. The identifier value itself does not change, so stored appearance settings still match the same entries. The "custom" comparison is against Key and keeps working as long as the custom entry's key is still "custom", which I should check in the catalog.

The edge cases stay as they are. An unknown theme still falls back to the first entry in the combo. The First call in the refresh routine still throws when the theme is not in the list, as the comment there says. A test should check three things: the combo labels equal the catalog labels, a saved key preselects the right row, and choosing a row stores that row's Key and shows its Sub.